Camp buildings ignore whether a recipe is switched on. AnyResourceAvailable can report work available because of a disabled recipe, and the random pick can hand out a disabled recipe. Workers should only consider recipes the player has left active.

Right now AnyResourceAvailable walks every RecipeState in Recepies and returns true as soon as HasResourcesNearby finds the recipe's good. The selection routine starts at a random index from RNG.Int and wraps around Recepies with a modulo, returning the first CampRecipeModel whose good is nearby. Neither method looks at the state's active flag, so a recipe the player turned off still counts as available and can still be chosen. The fix is to require recipe.active alongside the nearby-resource test in both places. I check the flag on the RecipeState, because the model from GetRecipeModel describes the recipe and not the per-camp toggle.

I keep the per-iteration check instead of building a filtered list first. That keeps the random start and the wraparound order the same, and the two methods stay in agreement: whenever AnyResourceAvailable says true, the selection can find something. The edge case is a camp where every recipe is inactive. AnyResourceAvailable should then return false and the selection should fall through to whatever it does at the end, which still needs a look. A test should use a mix of active and inactive recipes with resources nearby and assert that only active ones are ever returned. It should also cover the all-inactive case.